The APK update prompt shows the wrong download size. A 10485760-byte package appears as 10.24 MB when it is exactly 10.00 MB. The size should be converted to megabytes correctly so players see an accurate figure before they choose to update.

In the update-tip setup of ResourceUpdatePanel, content_size is computed as mVersionFile.size / 1024f / 1000f. That mixes a binary divisor with a decimal one, so the result is neither a true MiB nor a true MB. The existing comment even records that 10485760 bytes comes out as 10.24. The fix is to divide by 1024 twice. The formatting through string.Format("{0:N2} ") and GetGameStartText stays as it is, and so does the handler assignment that follows. I could have divided by 1000 twice to get decimal megabytes. I'm going with 1024 × 1024 because the existing 1024f divisor shows the code was meant to be binary.

The comment needs updating to the new example. The test that asserts the ApkTip content text must now expect "10.00 MB" for the 10485760-byte fixture. That pins both the divisor and the two-decimal format. Very small sizes will round to 0.00, which is unchanged behaviour.